The video capture control misbehaves in two ways. On a machine with no camera, building the control fails because it reads formats from a default video device that does not exist. Start also tries to open a camera when none exists. Separately, the format list always describes the default camera, so after a page picks another camera with SetVideoDevice, the formats it shows and captures with may not belong to that camera. The control should come up with empty video lists when no camera exists, and it should always offer the chosen camera's formats.

Right now the constructor calls GetFriendlySupportedFormats on whatever GetDefaultVideoCaptureDevice returns. With no camera that device is probably null, so building the control fails before the page can ask for any counts. SetVideoDevice only clamps the index and stores VideoDeviceCapIndex. VideoFormatList keeps the formats from the constructor, and VideoFormatIndex keeps its old value. Start then sets the chosen device's DesiredFormat from that list, which can carry another camera's size and frame rate, or an index past the end of a shorter list.

I'll guard the constructor so the format list stays empty when there is no default device. Start will also require at least one entry in VideoDeviceNameList before it touches the list, since indexing it would otherwise fail. SetVideoDevice will reload VideoFormatList from the chosen device and reset VideoFormatIndex to 0, because a format index from the old list means nothing on the new one. I prefer reloading at selection time over looking formats up inside Start, because the format getters have to reflect the chosen camera before capture starts. The doc comments on SetVideoDevice and in Start need to state the reset. Separately, UpdateScroller should return early while UseEffect is false.

The tests should pin two behaviours. First, a CAPTURE_DEVICES file with only an audio entry gives zero video devices and zero formats, and the variable and temp file are cleaned up afterwards. Second, after SetVideoDevice(1) the format count becomes the second camera's, 2, and its first format reads "800 x 600, 25 fps".